Saving or updating a state fails on servers whose local time zone name is not also a valid system time zone ID, such as localized Windows or non-Windows hosts. Inserted and last-update timestamps should still be stored in Central European time on any host.

When a state is added, the code stamps InsertedDateTime, and when one is updated it stamps LastUpdateDateTime. Both call TimeZoneInfo.ConvertTimeBySystemTimeZoneId and pass TimeZone.CurrentTimeZone.StandardName as the source zone ID. StandardName is a display string. It can be localized, and on some platforms it differs from the registry or IANA ID. When it does not match a known ID, the lookup throws TimeZoneNotFoundException, and the save or update fails. The source zone does not need to be named at all. DateTime.Now carries DateTimeKind.Local, so the overload that takes only a destination ID already treats the value as local time and converts it from there. I am switching both call sites to that overload.

"Central European Standard Time" is a Windows ID. On Linux it probably only resolves if the runtime maps Windows IDs to IANA ones, so that still needs a look. Other code in the project may use the same StandardName pattern, and I should search for it. A test should run the insert and update paths and check that both timestamps match DateTime.Now converted to Central European time. Ideally it also does this under a local zone whose StandardName is not a valid ID.